The product-source type class still sets its shared-collection load type with the older, inconsistent Czech/English member names, while the rest of the project is moving to one descriptive set of load types. It should use that common vocabulary and behave like its product-VAT sibling, still loading all non-cancelled rows.

Right now clsTypProduktuZdroj builds its base load parameters with NacitatVUdalosti and a "SELECT TOP 0" query that only supplies the column layout. UpravLoadParams then overrides that with NacitatVyhradne and a query that selects every row of TypyProduktuZdroje where Zruseno IS NULL. As the sibling comments say, the override runs last and wins. The problem is the naming: across the project the load types are a mix of ad-hoc names, and the neighbouring classes are being moved to a small descriptive set, so this file has to follow.

I map the base setting to LargeLoadWhenNeeded and the override to LargeOnDemandUpdateIfPossible, the same pair clsTypProduktuDPH gets. The two product-type tables are set up the same way, so they should stay in step. SmallStatic, as used for bonus and room-attribute types, is tempting, but I am keeping these two classes matched rather than guessing that this table never changes. The initial-load query stays as it is. A test should check that the effective load type is the override's and that the shared table holds exactly the non-cancelled rows.